The image-export code that turns the requested extension into an ImageFormat keeps the result in a cryptically named local, `iF`. Readers have to pause to work out what it holds. It should get a clear, descriptive name, with behaviour left exactly as it is.

Inside the MemoryStream block, this method switches on `imgExtension.ToLower()`. It maps "png", "jpg"/"jpeg", "gif" and "bmp" to the matching ImageFormat. If nothing matches it returns null. Otherwise it saves `bmpFinal` into the stream and returns `ms.ToArray()`. All of that is fine. The problem is only the variable name `iF`, which reads like a typo of "if" and says nothing about what it holds. I'll rename it to `format` at every use: the declaration, the four case assignments, the null check and the `Save` call. I'm leaving the switch as a switch rather than reworking it into a lookup table, because this is a naming cleanup only, in step with the other readability tidy-ups nearby.

Nothing else should change. The lowercase comparison, the null return for unknown extensions and the saved bytes all stay as they are. Since the variable is local, no callers are affected. Existing tests should still pass. A test worth having would check that each supported extension, including uppercase "JPG", gives non-null bytes, and that an unsupported extension such as "tiff" gives null.